The settings dialog that builds the tree of edit parameters, annotation and line defaults, hotkeys and snap settings crashes with a null reference when it is opened without an attached map control. That can happen when it is shown standalone, before a map exists, or from a context with no map. The dialog should still open and fill its tree. Where no map is available, the nodes should hold default parameter values, so users can at least reach the hotkey and other settings instead of getting an exception.

The tree-building routine creates fresh EditDefParam, LinInfo, TextAnnInfo, Record and SnapDefParam objects. It then always asks this.mapControl.GisEnvironment to fill them through GetEditParam, GetDefObjInfo and GetSnapParam. When mapControl is null, the first of those calls throws, and the tree never gets its nodes. Everything else the routine does, such as building the hotKeyHelp-based ZHRootEdit node and the snap child node, has nothing to do with the map. Failing the whole dialog over one missing source of defaults is needless.

The smallest fix is to guard each GisEnvironment call with a null check on mapControl and still append every node with its default-constructed tag. I'd rather not return early or skip nodes. The comment in this code says the confirm handler casts every child of the edit group to SysGeomInfo. Dropping or reshaping nodes could break that handler, and always building the same tree keeps its structure predictable. One shared guard around the whole block would also work. But four separate inline checks keep the snapNodeVisible branch and the node order exactly as they are.

One edge case still needs a look. When the user confirms with no map present, the confirm handler probably tries to write the values back through mapControl. It may need the same guard, or it will throw at that point instead. I should also check that the default-constructed EditDefParam, geometry infos and Record are valid enough for the tree's editors to show. A test should open the dialog with a null mapControl, with snapNodeVisible both true and false. It should assert that no exception occurs and that the edit group's children carry SysGeomInfo tags. With a real map, the nodes should still hold the environment's values.